The Ctrl-I lookup in a table treats a completely blank entry as "match anything". Every row fits, so pressing Ctrl-I on empty columns either silently takes a row or opens a chooser over the whole table. The user has given no search text in that case. The lookup should find nothing, and each result column should stay Nothing.

Today the lookup takes the first n arguments as typed texts, trimmed after show(). It then keeps every row of table(name) where each typed text is either empty or a case-insensitive prefix of the column at that position. Since an empty text counts as "any", a call where every typed text is blank passes every row. A single-row table is then taken outright. With the preselect flag, the first row is picked. Otherwise the user gets a console chooser over the entire table. That is wrong for a search the user never started.

The fix is to short-circuit: when every typed text is empty, rows becomes an empty array and table(name) is not consulted at all. The rest stays unchanged. Row remains null, the chooser is skipped because rows.Length is not greater than 1, and the result holds Nothing per column. Partially blank input still means "any" for the empty columns, and I update the doc comment to say so. Whitespace-only input counts as blank because of the Trim. A test should cover three things: all-blank input returns Nothing even with preselect set, a one-row table is not taken on blank input, and a single non-empty column still matches as before.